The chart control leaks GDI resources every time it repaints. With value lines switched on, it creates a fresh brush for every small dash of every value line. It also never releases the pens it uses for the axes and the point marks. On charts with many points, or that redraw often, handle usage keeps climbing. Painting should reuse its drawing objects and release them once drawing finishes.

When `_showValueLines` is set, the paint loop walks from `graphPointer.X(_minimumArgument)` to `graphPointer.X(_maximumArgument)` in steps of 4 pixels. For each step it calls `FillRectangle` with a `new SolidBrush(_valueLinesColor)`, and none of those brushes is ever disposed. That means every point on the chart creates one brush per dash, so a wide chart with many points creates a large number of brushes on each repaint. All of them are left to the finalizer. `axisPen` and `pointsPen` are likewise created and then dropped without being disposed.

The colour never changes inside the loop, so I'll create one `valueLinesBrush` before the loop, use it for every dash, and dispose it together with `pointsPen` and `axisPen` once the point loop ends. That placement assumes nothing after the loop uses either pen, so I still need to check the rest of the method. A `using` block or try/finally would also cover exceptions, but it would mean re-indenting a long method. Explicit disposal after the loop is the smaller change. When `_showValueLines` is off, the brush is simply created and disposed without being used. A test should check that the dashes still render the same, and that repeated repaints don't increase the GDI handle count.